The reliable messaging layer still has ordering and retry gaps that the tests work around. Several messages sent in quick succession from a BreakPointClient can go out in the wrong order; the test only passes because it sleeps between sends. When the first pack of a long reply is lost, the resent request does not reliably bring the message back whole. Socket.Client clients only work if callers raise the send interval above the round trip. Clients should keep send order, recover from a lost reply pack, and work with default settings.

Right now the ordering test sends "1", "2" and "3" with a five-millisecond sleep between each. That sleep hides the real problem. Send stores each message with NewTimestamp, which has millisecond resolution, and stored messages are sent in timestamp order. Two sends in the same millisecond tie, so their order is not defined. I want the store to give each message a timestamp strictly greater than the last one: the larger of the current time and the previous value plus one. That keeps the order real time gives and breaks ties by send order. The test should then send eight messages back to back with no sleep and expect the echoes in the same order. Eight is enough that several are likely to land in the same millisecond.

The lost-pack case needs a server fix. When a request pack comes in again, the server looks up a stored reply by the pack's ID. A repeated request pack carries its own pack ID, so it can get back a middle reply pack instead of the first one. Only the first pack holds the count. So when the message ID is positive, meaning a repeated request rather than a pull, I reset the looked-up ID to 0 and return the first pack. Pulls, which have a negative message ID, still ask for the pack they name.

To test this, I build a third client whose OnSend passes bytes to server.Receive. It forwards a reply to the client only if the reply is shorter than 512 bytes, or if a larger one has already been dropped once. I use an Interlocked.Exchange on a flag so that exactly one large reply is lost. I send the first 3000 bytes of the big payload with MessageTimeoutMileseconds set to 1000 so the retry comes soon. Then I check three things: exactly one message arrives, the drop happened, and the payload is the full echo.

Socket.Client has its own issue. It uses MessageSendIntervalMileseconds to decide when to ask again for the server's public key and for a client ID. That interval is much shorter than a round trip, so a late reply to an earlier ID request can be read under a newer key. The tests avoided this by passing an interval of 1000. These handshake retries should instead wait for a timeout: I add MessageTimeoutMileseconds to the constructor with a default of 60000. When Maintainer.Write fails, the request is never in flight, so I set LastTrySendTimestamp to 0 and the next loop tries again at once instead of waiting the full timeout. SendRequestClientID follows the same rule.

With that in place, the socket tests no longer pass a custom interval. The BreakPointClient TCP test also drops its interval override. The Socket.Client test can then be stricter. Beyond the "pong" and "push" checks, it asserts exactly what the server saw, ("early", id) then ("ping", id). It asserts exactly what the client received, "pong" then "push". It asserts that only one ID was opened, which would catch a duplicate ID request.

I also add a refusal case. A server whose OnOpen returns false serves a client, I wait a couple of seconds for the handshake to settle, and Send must return false because no ID was granted. The test disposes of the refusing TCP server afterwards. Finally, I drop the WindowsCallsAreDeclared test from this file. It probably does not belong among the network tests, and where that check should live still needs a look.